The catalogue form's "locate figure" action has no test. Nothing confirms that choosing a picture file fills in the figure field with the file name and shows the image in the picture box. A regression here would go unnoticed, so a test is wanted that exercises it end to end.

ProdutosTests already drives the catalogue form through helpers such as Catalogo, Chamar, Campo and Botão, and Caixas.AoAbrir lets a test react when a dialog opens. LocalizarFigura_Click probably shows OpenFileDialog1, and on confirmation writes the chosen file's name into txtFigura and loads it into PictureBox1. To drive this, I take the form's OpenFileDialog1 through Partes.Membro. In the AoAbrir hook I skip the catalogue form itself, set the dialog's FileName to a temp PNG, and close the dialog. I still need to check that closing it this way gives a result the handler accepts.

Mono's file dialog draws thumbnails for pictures in the folder it opens on, on a separate thread, and closing the dialog while that runs can deadlock. So I reset Dados.Pasta's "figuras" folder to empty, which is probably where the dialog opens, and write a 4×4 PNG beside it as martelo.png. The test should check that txtFigura reads "martelo.png", not the full path, and that the picture box's Image is not null. Then it disposes the form.